The main form opens dialogs and registry keys but never releases them. FormCreate, FormEditFile, FormHardware and the OpenFileDialog instances are shown and then left for the garbage collector. When the file type is registered, only the deepest registry key is closed, and the file-type and shell keys stay open until finalization. Each of these holds native handles, so repeated use leaks resources. Every dialog and registry key the form opens should be released once it is no longer needed, including on the cancel path.

In the button handlers, each modal form is created, passed to ShowDialog and then dropped. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls live on until finalization. The open-file dialogs in buttonEditArc_Click and buttonDevArc_Click are never disposed either. In buttonDevArc_Click the cancel branch returns early, so it needs its own Dispose before the return. The file name is copied into FormEditFile's constructor first, so I can dispose the dialog before showing the edit form.

The registry code reassigns the single `rk` variable through a chain of CreateSubKey calls, so only the last key ever gets Close. The existing comment admits this. I could add separate variables for each level. Instead I close each key right after setting its default value and reopen the next level from Registry.ClassesRoot with a full path (filetype + "\\shell", then "\\shell\\open\\command"). That keeps one variable and leaves at most one key open at a time. The values written and their order stay the same, so the result in the registry is unchanged.

I use explicit Dispose calls rather than `using` blocks to keep the change small and in line with the surrounding style. The drawback is that an exception thrown from ShowDialog would still skip disposal. The same cleanup is happening elsewhere, for example in the hardware-profile save dialog. To test, open and cancel each dialog repeatedly and check that handle counts stay flat. Also confirm that the registry entries for the SelriNo type, its shell default and its open command come out exactly as before.